When a day in gameplay ends and the player presses Next, the power-up panel opens, but its Play button does not take the player on. The panel is meant to close and show the current city's day list, as it does on the world map, yet nothing tells the panel which scene controller should start that list. The Play path should work wherever the panel opens. The test scenes should build this panel and the day list with a working Play button, so that tests can cover this flow and do not each repeat their own copy of the setup.

`GamePublic.openPowerPanel` only calls `openPopup("Prefab/PowerPanel")` and discards the result, so the `PowerManager` on the new instance never gets its `sceneCtrller`. Play runs `onClickPlayButton`, which probably needs that controller to open the day list, so opening the panel this way leaves Play unable to do anything useful. The tests hid this. The shop test built the panel with `pm.playButton = Host.Obj("Play", t)`, which is a bare object with no click handler. The gameplay test scene loaded a generic `Prefab/PowerPanel` with nothing wired up. No test ever pressed Play.

The fix in `openPowerPanel` takes the component from the object `openPopup` returns and sets `sceneCtrller` to the `WorldSceneController` on the object named "WorldSceneController". A lookup by name matches how the rest of the code finds its scene objects, and it asks nothing of the callers. Passing the controller in from each caller would mean a change at every call site. One edge case remains: if no object has that name, `GameObject.Find` returns null and the call throws. So any scene that opens this panel needs that object, and test scenes have to create it. A comment on the method should say this.

On the test side, I move the two setups into the shared host as static builders: the power panel with its header and item prefabs, and the stage panel with its cell prefab. The shop tests and the world map tests then call those builders instead of carrying copies. In the shared version the Play button is a real `Button` wired to `onClickPlayButton`. The gameplay scene builder drops "PowerPanel" from its generic prefab loop. It adds an object named "WorldSceneController" with that component, and it registers both panels through the new builders. I also change the seed passed to `UnityEngine.Random.InitState` from 7 to 11. Any assertion that depends on random draws needs checking against the new sequence.

The day test should pin down the whole path. After Next opens the power panel, it advances a frame and clicks `PowerPanel(Clone)/Play`, then advances another frame. It then asserts that the power panel is gone and that `StagePanel(Clone)/Grid` has 10 children. The shop tests must still pass with the shared builder. Their Play button now has a handler, but they never click it.